The platform-admin "All gyms" page should list only gym organisations. Today it pulls every platform organisation, regardless of kind. Clicking a row should open the generic per-organisation platform view, not a gym-specific route. Other organisation kinds are handled elsewhere.

Right now AllGyms loads its page by calling Api.GetPlatformOrgsPagedAsync(request, ct) with no kind filter. It then fetches admin stats for every item. Now that the platform deals with several organisation kinds, this list can show spas, clubs and other kinds under the gyms heading, and it asks for stats on all of them. The row click navigates to AppRoutes.Platform.Gym(id). The detail view probably becomes a shared organisation page, so that gym-only route no longer fits.

I'll pass OrganizationKind.Gym into the paged call so the server filters. Filtering on the client would leave paging counts wrong and still spend stats calls on non-gyms. I'll also switch navigation to AppRoutes.Platform.Organisation. The API client signature and the route helper need to support this, and that still needs checking. A test should pin down that the call is made with the Gym kind and that a row click goes to the organisation route for that id.